The model's nested `Kind` classes are sealed single-file declarations, so a kind's definition cannot be spread across more than one source file. The files also carry stale `using` directives that nothing references. Kind classes should be extendable from separate files, with the dead imports cleaned up.

Today the `Kind` nested in the custom runtime property is declared as a plain sealed class deriving from `AbstractCustomRuntimePropertyKind<CustomRuntimeProperty.Kind>`. The same holds for the other kinds across the model, except that the top-level widget kind is a plain class that is not sealed: RaiseError, ReferenceActivityOutput, SimpleQuery, the top-level widget kind, and `GetEntity` together with its `new` Kind. Because none of these is partial, any code meant to add members to a kind from another file cannot compile. The fix is to add `partial` while keeping `sealed`, the base types and the `new` modifier exactly as they are. Where the outer class is not yet partial, as with `GetEntity`, it has to become partial too, because a nested partial type can only be split across files if its containing type is also partial.

While editing these headers I am also dropping `using` directives that look unused, such as `ServiceStudio.FrameworkElements`, `ServiceStudio.I18n` and `ServiceStudio.Model.Serialization` here. Before removing each one I still need to confirm nothing in the file resolves through it, including extension methods. A successful build is the main check. Behaviour should not change at all.